The cash amount on the top panel is set only once, when the scene is built. After a random car unlock or a rewarded-cash payout it can show a stale value. The top panel should always show the player's current saved cash.

Right now the scene builder sets GameCanvasControl's CashAmountText from PlayerPrefs "Cash" once, right after creating the text. Nothing on the home panel updates it afterwards. HomePanelControl.CheckForButtonState already reads "Cash" to decide whether the garage notice lights. Per its summary, the home panel is shown before the level starts. So I'll write the text there too, from the same PlayerPrefs value, and drop the one-off assignment in the scene builder so the value has a single owner.

This relies on GameCanvasControl.Instance and its CashAmountText being set before the first CheckForButtonState call. I still need to confirm that ordering. A test should pin down that the label matches PlayerPrefs "Cash" after load, after an unlock spends cash and after a reward adds it.